When a product comment contains a part that matches the configured WayToGet key but has no '=' sign (for example "way" with no value), reading the way-to-get throws an index-out-of-range exception. It should instead be treated as having no value, so the method returns null.

The code splits the comment on ';' and takes the first part that contains PackageTraySettings.WayToGet. It then splits that part on '=' and indexes [1]. If the matching part has no '=', the split returns a one-element array, and [1] throws IndexOutOfRangeException. The null-conditional operators only guard against nulls, not against a short array. The null/whitespace check right after already returns null for a missing value, so the fix is to make the lookup yield null rather than throw. ElementAtOrDefault(1) does exactly that and keeps the expression a one-liner.

Behaviour for well-formed parts such as "way=Takeaway" stays the same. "way=" still gives an empty string, which the whitespace check handles. "a=b=c" still takes the second piece. Matching still uses Contains, so looser matches are unchanged. That is not in scope here. A test should feed a comment like "a=1;way" and expect null with no exception, alongside the existing "a=1;way=Takeaway" case.